When a table's columns are listed for an entity, they don't match what a path identifier resolves: owner-entity and owner-association attributes appear, and system attributes are missing. Each attribute column should report its name and type, and its path step should follow attribute renames.

Today Table.GetColumns resolves the entity and asks GetAttributes for inherited plus owner-entity and owner-association attributes. It maps each attribute to an attribute column and appends one IdColumn. That set differs from what PathIdentifier accepts, so a column can be offered that a path cannot reach, or missed when a path could reach it. I'll switch the flags to includeInherited, includeSelf and includeSystem so both sides agree, and update the doc comment to say so.

The column type wraps the IAttr. It takes Name from the attribute and Type from DataType.FromAttribute. CreateStep returns an AttributeStep bound to that attribute, not a step built from a bare name string, so renaming the attribute also renames the token. An entity that does not resolve still gives no columns instead of null, and the id column stays last.

A test should check that the columns match what PathIdentifier resolves, including system and inherited attributes. It should check that owner attributes are gone and that a rename updates the step's token. Callers that may have relied on owner attributes being in the list still need a look.